The reader test code uses short, unclear local names that make it harder to read. The session information collected at the start of a test is held in a variable called `st`, and the loop over a hub's ports names each port `devi`. Both should get descriptive names so that the logging of protocol type and session ID, and the USB hub enumeration, can be read at a glance. Behaviour and output must stay exactly the same.

Right now the test start-up calls SysInfo.GetWtsSessionData() and keeps the result in `st`. The code then reads its _protocolType and _sessionId fields into the protocol log lines. The name says nothing about what the value is. I'm renaming it to `sessionData` and updating the two reads that use it. The second spot is the hub enumeration. There `foreach (USB.USBPort devi in DeviceHub.GetPorts())` passes each element to EnumUsbPort with deepth + 1. The elements are ports, not devices, so `devi` is misleading. I'm renaming it to `hubPort`. I'm leaving `deepth` alone. It is also misspelled, but it is a parameter, probably used beyond this loop, so renaming it would widen the change.

Both variables are locals whose scope ends within their method: `st` is used in the two log calls, and `devi` only in the loop body. Nothing else in the project needs updating. Still, I should make sure no other use of `st` sits later in the same method before I drop the old name. Types, calls and log format strings stay identical, so the protocol file and the XML output don't change. No new test is needed. A regression check would confirm that the logged protocol type and session ID, and the per-port XML elements, come out the same as before.